The empty-method check no longer builds against the current macro engine and common model. The base macro constructor and several enum member names have changed, so the macros need updating. This check is also filed under table analysis when it is really a documentation rule. I want it to compile, to appear in the documentation category, and to keep flagging methods that contain nothing but comments or null statements.

Right now `GetEmptyMethodBase` calls the `CommonMacroBase` constructor with three arguments and tags itself `VEMacroType.AnalyseTable`. That category is wrong for a rule about empty methods. The base constructor now probably takes a fourth argument. Sibling macros such as `GetNamingConventionsBase` and `GetUnusedIndexAtRoots` pass `null` there, so I do the same and switch the type to `VEMacroType.Documentation`, matching the naming-conventions check.

The emptiness test compares child items against `VEItemType.Comment`. That member appears to be called `PBComment` now, as in the code-compare macro. The `Engine.API.MacroAPI` import is probably no longer needed, while `Talmerex.VisualExpert.Common` is, so the usings change accordingly. I am deliberately not touching the rule itself, because this work is about compiling against the renamed API, not about behaviour.

The condition stays exactly the same. A method is reported only when three things hold. First, it has no remaining targets. Second, its children are either none, or only comments and null statements. Third, its `SourceCodeExtractedId` is not -1.

One thing still needs a look: whether `PBComment` covers all the comment kinds this check used to treat as comments. The code-compare macro also filters `UndefinedComment`, `GroupComment` and `Documentation` separately, and I am not adding those here. Other macros that subclass this base are probably affected too.

Tests should cover the following:
- a method whose only children are comments and null statements is reported;
- a method with any other child is not reported;
- a method with targets is not reported;
- an item with id -1 is not reported;
- the macro reports its type as Documentation.